Deleting an invoice line can go half-done and still report success. The bon refund is committed on its own before the line is deleted, and any failure, including deleting a line that no longer exists, comes back as a successful empty response. The refund and the delete should succeed or fail together, and failures should surface as errors.

Right now the delete action adds the line's InvoiceDtl_DiscountBon back to the user's User_Bon and calls context.SaveChanges() straight away. It then deletes the child rows (InvoiceDtl_InvoiceDtls_Ref == id) and the line itself, each followed by its own .Save. If a later step throws, the refund is already committed. The catch then returns null, so the caller probably sees a success with no body.

A second DELETE on the same id is the clear case. GetInvoiceDtl probably gives back null, obj.Invoice throws, and the catch hides it, so the request looks like it worked. I will keep the refund and both Delete calls pending and make one context.SaveChanges() at the end, so they commit together. The per-call .Save goes away. In the catch I will rethrow instead of returning null, so the framework turns the failure into an error status.

The InvoiceController recalculation after the save still needs a look, to see whether it saves on its own. The test should repeat the DELETE, assert it is not a success status, and check that User_Bon is unchanged, meaning the bon is not refunded twice.